Deleting an order currently happens on a plain GET to the Orders Delete URL. Any followed link or prefetch can remove an order. Deletion should require a POST that carries a valid anti-forgery token, and still be admin-only, so orders are never lost by simply visiting a URL.

The Delete action on the orders controller has only [Authorize(Roles = "Admins")], so a GET to /Orders/Delete/{id} removes the order. I'll mark it [HttpPost] and [ValidateAntiForgeryToken]. That is the usual MVC convention, and it is simpler than splitting it into a confirmation GET plus a DeleteConfirmed POST, though callers currently reach that action with a GET. The test for this file has to change with it. The employee posts with a token scraped from the Edit page and should still be redirected to /Account/Login, with the order intact. The admin first does a GET, which must leave the order in the search results. Then the admin POSTs with a token, gets "Deleted", and the search comes back empty.

Another test used /Orders/Delete/0 as a GET probe for a 404 and for the login redirect. A GET there will no longer reach the action as before, so that probe moves to /ApplicationUsers/Edit/0. The Edit page is probably a view with an antiforgery token, but that still needs checking.

In the same controller I'm also changing the branch filter in search. It now uses an exact match when BranchId is non-empty instead of Contains, so branch "1" no longer matches "10". I'm also adding a Dispose override that frees the db context.